The equipment step of the equipment-site wizard is out of step with the current installation manager, settings and origin button APIs, so it no longer builds as it stands. The step should load the installation types through the manager's current API and give each origin button a visible localized label ("own equipment" and "preinstalled"). It should keep the same preselection, with Own for a new entry and Store for a restored one. Placed and Serves should start empty unless a session is restored.

When the type picker is visible, the step currently awaits GetInstallationTypesAsync and GetTopInstallationTypesAsync. It builds the two origin buttons with only a Tag and an IsSelected flag, so they carry no text. It seeds Placed and Serves from PlacedText and ServesText on the settings object, and TryRestoreSession then overwrites them. The surrounding code is moving to renamed members and enums. The manager probably now offers only a synchronous GetInstallationTypes and no top-types call, the button view model takes a label and tag in its constructor and exposes Checked, and the settings probably no longer hold placement texts.

So I call GetInstallationTypes directly. I set TopInstallationTypes to an empty list rather than leaving it null, so bindings and any code that enumerates it keep working. I don't try to rebuild a "top" list from the full one, because I have no rule for which types would count as top. The buttons get their labels from the localized SharedStrings, which needs that using directive. The Checked conditions stay exactly as they were: true for Own when InstallationModel is null, true for Store otherwise. Placed and Serves become string.Empty.

With the awaits gone, I need to check whether this method still awaits anything elsewhere, or the async modifier draws a warning. InstallationTypes must still stay null when the picker is hidden. Tests should cover the preselection for new and restored entries, the button labels and tags, and that TopInstallationTypes is empty rather than null. They should also check that Placed and Serves are empty by default and take the restored values when a session exists.